The load handler for the "ARTA KALAN LOT PAKETLERİ" form is named frmArtikLoPaketleri_Load, with the "t" of "Lot" missing. It doesn't match the form's namespace, ArtikLotPaketleri. The handler should carry the correct name so that search and navigation find it, without changing how the form behaves.

The designer code wires the form's Load event to frmArtikLoPaketleri_Load. The handler in the code-behind has the same misspelled name, so everything compiles and runs. The name just differs from the namespace ArtikLotPaketleri, which makes the handler awkward to find or grep for. I could leave the name and add a comment, but it is a small, contained rename, so fixing it is cleaner.

The method and its subscription have to change together. If only one side changes, the build fails, because the subscription then names a method that does not exist. The designer file is generated, so the designer would probably also need to be checked so it doesn't bring back the old name. Other references to the old name in the project probably still need a search. The check afterwards is that the form still fills its captions from fis on load.